When a customer redeems several shares of goods at checkout, the sale voucher records only one share's worth. Its detail line has the per-share quantity and amount, and the header total matches. The voucher should record the goods actually handed over for all shares, with matching amounts.

The voucher insert takes the detail line's @num from Tag field 2 of lblxx1, which is bl2, the goods per share. It computes both @amount and the header's @hjje as that field times Tag field 4, the wareprice. That is correct only for one share. The form already shows the goods received for all shares in lblxx3, and @amount3 stores it, so the voucher is internally inconsistent. I'll use lblxx3.Text for @num and multiply it by wareprice for both @amount and @hjje. That keeps the quantity, the line amount and the header total in agreement. Leaving bl2 alone and multiplying by num.Text would duplicate logic the screen has already done, and could drift from it.

The existing test checks only num*2, which hides the bug. I'll assert the line's num and amount and the header's hjje together. In that scenario two shares of 2 bags at 60 should give 4, 240 and 240.